When several rule names are requested and more than one of them belongs to the same rule type, only one rule comes back for that type and the others are silently dropped. Every requested name should return its matching rule, with at most one rule per name.

Right now the lookup walks each entry of m_rulesDic and, within each type's list, takes only the first rule whose Name is in the requested names, compared case-insensitively. So a caller asking for two rules that live under the same type gets back only one of them, and which one depends on list order. The comment even says so, but callers passing several names clearly expect one rule per name, not one per type.

I'll iterate over every matching rule in each list instead of taking the first. Dropping FirstOrDefault alone would let duplicate names through, either within a list or across types, so before adding I check that rules holds nothing with that name yet, using OrdinalEquals with ignore-case so it agrees with the case-insensitive match. The first hit found still wins. A test should ask for two names from one type and get both, and ask for a name that appears twice and get it once.